Loading certain CSV data tables in GameInfoManager crashes with an index-out-of-range exception when a row ends in an empty field, for example a line ending with the split character or an empty trailing column. The loader should accept such rows, keep the empty last field, and still strip a trailing newline when there is one. This matters because data tables often have blank trailing columns, and a single such row currently stops the whole table from loading.

In both CSV parsing loops, each line after the header is split on CSV_FILE_SPLIT_CHAR. Rows whose first field is empty are skipped. Then the code looks at the last character of the last field, to drop a trailing '\n'. It indexes that character as Length-1 without checking the length. When the last field is an empty string, the index is -1 and string indexing throws. The guard on rtnString[0] only covers an empty first field, so a row with real data followed by an empty last column gets through and crashes. The same pattern appears in both loaders, including the one that fills RecommendedManager.RecommendReward, so both need the fix.

The smallest fix is to add a Length > 0 test, combined with && ahead of the character check so it short-circuits. That keeps the existing Substring trimming unchanged and leaves empty fields as empty strings, which later parsing probably expects. Other options would be calling TrimEnd or dropping empty entries in Split. Dropping empty entries would shift column positions, and TrimEnd would also strip other characters, such as a '\r', which might change behaviour elsewhere. A test should load rows whose last field is empty, rows ending in "\n", and normal rows. It should check that none of them throw, that column counts are kept, and that the newline is still removed.